Some private field names in the Industry workspace code are misspelled: the research icon worker task field reads "Resaerch" and the minerals-to-ore presenter field reads "Coverter". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file, `_missingResaerchIconsTask` holds the background worker that drains `_missingResearchIconQueue`. The enqueue path checks `IsCompleted` before starting a new `Task.Run(FetchMissingResearchIcons)`, so only one loop runs at a time. Nothing is broken. The name is just misspelled, and it sits beside the correctly spelled queue and the sibling `_missingIconsTask`. That mismatch makes grepping for "Research" miss it. I am renaming it to `_missingResearchIconsTask` everywhere it is used.

The workspace presenter's `_minCoverterPresenter` has the same kind of typo next to `_minConverterPane`. I am fixing it at the same time, in the character selection fan-out, the pane-closed handler and the menu creation branch. Both fields are private, so the renames stay inside their classes. Still, I will search the project for any remaining uses of the old names, including reflection or designer code, before I build. No test needs to change, because behaviour stays the same. A clean build is the real check.